The whois lookup against the IANA page does not honour its one-second timeout, so a slow response can stall the lookup far longer than intended. When reading the reply fails, the response is also left open. The lookup should time out as configured and release the connection when it fails.

Right now the method creates the WebRequest, calls GetResponse, and only afterwards sets Timeout to 1000. GetResponse is where the request actually goes out and where it waits for the server. The timeout is therefore assigned after the wait has already happened and never applies. The fix is to set the timeout before calling GetResponse. The WebProxy built alongside is left untouched.

The other issue is in the catch block. It returns null without closing objResponse, which can leave the connection held until the garbage collector gets to it, and that can starve later requests to the same host. I'll close it there before returning.

GetResponse still sits outside the try. A timeout or a WebException therefore still propagates to the caller instead of returning null, and callers probably need a look for that. A test should check that a slow endpoint fails after about a second, and that repeated lookups keep working after a read failure.